A project whose system models feed a data merge into the result DB output cannot run properly: the result DB output's factory supplies no calculation information. The run should complete, and the result DB output should register what the merge sends.

McIOCtlModlBase currently sets no calculation information of its own. It relies on the factory, and for the result DB output the factory gives none. That output model keeps its state in its own fields, such as m_lCalculate_Call_Before_DataFution_Call. The simulator probably still clones, copies or saves the model's calculation information, so it finds nothing there. I could make every factory hand out an empty info object, or add null checks wherever calculation information is used. A default set in the base class constructor is simpler and covers every I/O control model at once. A factory that does supply its own info still replaces it through SetCalInfo.

The default info holds no data. Clone returns a fresh instance. CopyInfo succeeds only when the source is an McIOCtlCalInfo or a type derived from it, so mixing it with another info type is reported as a failure. The class is Serializable so saving state still works. The system model factory also has to join the factory set, and transfer data needs its properties set. A test should build source, data merge and result DB output from the system model factory, run it, and check what the output registers.